Two things go wrong when a new person is created in the edit user page. When the password is left empty, a random one is generated, but the credentials or invitation mail sent afterwards can carry the stored form of the password rather than the password itself. With hashed passwords, the new user gets a string they cannot log in with. Also, personal documents attached to a person before the first save are not linked to that person once it is saved. A new person's mail should carry the password they can actually use, and their documents should stay attached to them.

When Save runs for a new person with an empty LoginPassword, it fills in App.CreateRandomPWD(random, 5). The database layer then writes the person, and it runs HashPassword on the password under some condition, probably the PasswordsHashed setting. The mail code later builds all three bodies from savedPerson.LoginPassword: the plain authentication mail, the one with instructions, and the invitation template. savedPerson probably comes back from the database, and the person reader fills LoginPassword straight from LoginHeslo. So when hashing is on, the mail shows the hash. The page needs to keep the plain password it generated.

I'll keep the generated value in a page field, _createdPassword, set right where the random password is assigned. The three mail bodies will use it and fall back to savedPerson.LoginPassword when it is null. Keeping plain passwords in the database layer or reversing the hash is not an option. The value exists only within the request that saved the person, so a field on the page instance is enough. I need to check that the mail is sent in the same request as Save; otherwise the field will be null and the fallback will apply.

The document problem comes from the same new-person path. Documents added before the person existed were given IdPerson 0. By the time the save loop over changedLocalDocuments runs, person.Id is set, so I'll assign localDocument.IdPerson = person.Id at the top of that loop. For an existing person this only writes the same id again.

A test should save a new person with no password while hashing is enabled and check that the mail body contains a password that logs in. Another test should add a document to an unsaved person, save, and check that the document row carries the new IdOsoba.